The wrappers such as BatchSecurityItems only work when their underlying implementation is a COM object. We now want to back them with ordinary managed implementations of the internal interfaces. Today, copying such a wrapper or disposing it fails because it assumes a runtime callable wrapper is present. Both paths should work for managed and COM implementations alike, and COM behaviour must stay as it is.

In BatchSecurityItems, the property that hands out an independent copy calls GetIUnknownForObject on m_Impl, then GetTypedObjectForIUnknown with m_Impl's runtime type, then releases the temporary pointer. Dispose calls ReleaseComObject on m_Impl before nulling it. Both assume m_Impl is a runtime callable wrapper. With a plain managed object, ReleaseComObject throws, and rewrapping the IUnknown as a typed object is at best pointless. So I guard both sites with Marshal.IsComObject. In the copy path, a managed m_Impl is passed through as is. GetIUnknownForObject and Release still run, so the pointer's reference count stays balanced either way. For a managed object, both wrappers then share one instance. That is fine, because Dispose releases nothing for it: it only nulls the field and suppresses finalization, so disposing one copy leaves the other usable.

I also declare m_Impl in this part of the partial class, typed as Internal.ISBatchSecurityItems. I still need to check that no other part declares it too. The same guards go into ExplicitLimit, ExplicitRole, EffectivePrincipal, EffectiveRole and InfoObject's plugin lookup, and probably into the other wrappers. Tests should check three things: disposing a managed-backed wrapper does not throw and disposing it twice is harmless; the copy wraps the same managed instance; and COM-backed wrappers still get their own runtime callable wrapper and are released.